Several code paths spell out names in full or cast where nothing needs it, for example `System.ObjectDisposedException.ThrowIf` in the save methods. The calls should use the short names the namespace already provides. Behaviour must not change. This keeps the code readable and quiets analyzer suggestions about simplifying names.

In `Save`, `SaveAsync` and `SaveToMemoryStream`, each method starts with a disposal guard. The guard calls `System.ObjectDisposedException.ThrowIf(disposed, this)` and then checks whether `wordprocessingDocument` is null. The `System.` prefix adds nothing. `ObjectDisposedException` resolves the same way with the short name, probably through a `using System;` or implicit global usings, which I still need to confirm for this project. The same kind of clutter shows up elsewhere. There are fully qualified `Regex`, `RegexOptions`, `Match` and `BooleanValue`, an `OpenXmlHelper.GetCellValue` prefix inside the class itself, and `(uint)` or `(long)` casts on values that are already `uint`.

I'm only shortening the names, not wrapping the guard in a helper. The three guards stay the same calls, so they still throw `ObjectDisposedException` for this instance before the null check. The other files need the `System.Text.RegularExpressions` and `DocumentFormat.OpenXml` namespaces imported, or the short names won't compile. The risk is a name clash that resolves to a different type, so the build itself is the main check. Existing tests that dispose and then call `Save` should still see `ObjectDisposedException`.